The form's folio and free-list modes break with the current folio combo text. The text now starts with the order number (orden + folio + "->" + tipodoc), not a number followed by a key from tblconceptostk. Extracting the folio fails or throws, and the wrong grid columns are read. The range panel also appears at an awkward position. Folio ranges and free lists should work again.

Right now the code looks up a separator with DevuelveValor("clave", "tblconceptostk", "WHERE ident=3 AND ctipodoc=1000", "S"). It then takes the combo text up to IndexOf of that separator. Since the combo text is now orden + folio + "->" + tipodoc, that separator is probably missing or in the wrong place. Substring then either throws or returns the wrong prefix. Because the order number leads the text, I can just use Val(text).ToString to get the leading digits. That also lets me drop the extra database lookup. If the text has no leading digits, Val returns 0. The existing Decimal.TryParse check will then accept "0", so I should still look at what happens downstream with a zero folio.

The same parsing has to change wherever folInicio and folFin are built. The grid layouts moved too: dgvDestino keys are now read from column 1, the document list from dgvMateriaPrima column 5, and sumatoria and the distribution code use the shifted dgvTotales columns. The loop bounds change from RowCount-2 to RowCount-1 in the free-list and distribution loops, and from RowCount-3 to RowCount-2 in sumatoria. I also move PnlRango to (180, 120). Tests should check that a text like "125..->1000" gives 125 and that free-list IN lists include every destination row.